In the per-system electricity split, the local sums for outdoor-unit standby power (oil heater power plus control board power) have names that suggest rated capacity. The building-wide total of this standby power is called odusAllCap, which reads almost like ODUAllCap, the building-wide rated capacity. The per-system sum has the unclear name eodusCap. This makes the standby-share and remaining-running-share formulas easy to misread and easy to break when edited. I want these sums named for what they hold, standby self-consumption, so each ratio clearly shows which quantity it divides by. The results must not change at all.

The method loops over every system. For each one it sums three outdoor-unit values: rated capacity (额定容量) into odusCap, oil-heater plus control-board power into eodusCap, and running capability into oduCap. When the system matches sysID, these values are copied into the "current system" variables. They are also added to building-wide totals: ODUAllCap, odusAllCap and oduAllRunCap. Afterwards 系统比重 divides by ODUAllCap. 剩余运行电量 and 待机比重 divide by odusAllCap, alone or added to oduAllRunCap.

The problem is purely one of naming. odusAllCap and ODUAllCap differ only by a case-insensitive "s". Yet one holds standby self-consumption and the other holds rated capacity. eodusCap gives no hint of either meaning. The "current system" counterpart is already called oduSelfAllCap, so the word "Self" is the existing term for this quantity in the method. I will rename eodusCap to odusSelfCap and odusAllCap to odusAllSelfCap, so the per-system and building-wide standby sums carry the same marker as oduSelfAllCap. I considered renaming ODUAllCap or the Chinese-named variables as well. I am not doing that: those names already match their meaning, and keeping the edit narrow makes it easy to check.

Every use has to move together. That means the declarations, the accumulation inside the outdoor-unit loop, the copy into oduSelfAllCap, the building-wide accumulation, and both ratio expressions, including the `> 0` guards that return 0 when the denominator is zero. The guards, operands and order of operations must stay exactly the same. Only identifiers change. These are local variables, so nothing outside the method should be affected, although a quick search for the old names is worthwhile.

Because behaviour must not change, a test should fix the computed values, not the names. I would build several systems with different oil-heater, control-board, rated-capacity and running values, pick one sysID, and assert 系统比重, 待机比重 and 剩余运行电量 against hand-computed ratios. I would also include a case where every unit has zero heater and board power, to confirm the zero-denominator branch of 待机比重 still returns 0. The same test passing before and after the rename shows that nothing besides the names changed.